The temperature user control no longer builds. `TelleBex.Backend.LL2Control` is now a type rather than a namespace, so the old import fails. Inside `TelleBex.User_Controls`, a bare `Settings` can also be taken as the `User_Controls.Settings` namespace. The control should compile again and keep reading the program's settings exactly as before.

Right now the file imports `TelleBex.Backend.LL2Control` as a namespace, but LL2Control is used as a type now, so the directive has to be a static import. A static import alone won't fix `Settings`, though. The control's namespace is `TelleBex.User_Controls`, which has a child namespace `Settings`. For a simple name, C# checks class members first, then the enclosing namespaces and their members, and only after that the using directives of the compilation unit. So the `User_Controls.Settings` namespace probably wins over the statically imported `LL2Control.Settings`.

I could fully qualify every use of `Settings` in the class, but a private static property named `Settings` that returns `Backend.LL2Control.Settings` is simpler. Class members are looked up before namespaces, so the existing method bodies stay untouched. I'll add a short comment saying why the property exists. The other controls in this namespace probably need the same pair of fixes, and every remaining `LL2Control` import needs checking. A test should confirm that the project compiles and that the control's `Settings` is the same instance as `LL2Control.Settings`.